Enemies in the level do nothing on their own. They do not fall to the floor, walk or patrol, turn back at walls, stop and throw, or cheer when the player dies. Jumping on one, or hitting it with the mask, does not make it die and disappear.

Each enemy should fall under gravity and walk its way. It should turn back at a wall, or toward its start once it is farther than its range, and face either its walking direction or the camera. It can pause and throw at set intervals. It should die exactly once and shrink away. A masked hit at the warthog's butt should reach the enemy it belongs to.

The enemy script already holds the pieces: a controller, move direction, gravity, speed, stop and walk timers, throw settings, a patrol range around startPos, rotation state, the alive and hit flags, and the ThrowObj and EnemyDisappear coroutines. It has trigger handling, but nothing drives any of this each frame. So the enemy stands where it spawns. The death flags and the throw coroutine are probably never acted on.

I will add a per-frame routine to the enemy. Death comes first. If the enemy is no longer alive or was hit by the player, a dieing flag makes sure the die animation, the death sound and EnemyDisappear start only once, and nothing else runs after that. When alive, gravity builds up in moveDirection.y and resets to zero while the controller touches ground below. If the player is dead, the enemy plays cheer and starts the cheer clip only when the audio source is idle, so it does not restart every frame. Otherwise it does the following:
- A timer flips between walking and stopped. The condition is read as (stops and walking past walkingTime) or (stopped past stoppedTime).
- The throw timer runs only while the enemy is stopped, or always when throwsWhenStopped is off.
- Idle and walk animations are skipped while shoot is playing, so a throw is not cut off.
- Movement goes through controller.Move at the end.

For turning I follow the shark's approach, as the comment notes. direction flips on side contact. With patrol on, it points back toward the start once the distance passes distanceRange. Both checks are blocked while a turn is still in progress, so one wall contact cannot flip it back and forth. rotationY eases between the ends of rotationRange at turnSpeed, and "turning" means it sits at neither end. Camera-facing enemies keep a fixed 180° yaw. true means moving toward -x.

The butt trigger has to send HitByMask upwards instead of to the player it touched, so the enemy above it gets the hit. Tests should cover these cases:
- Patrol turn-back at the range edge and at a wall, resting on the floor at y 0.
- Stopping and throwing, in both throwsWhenStopped modes.
- Throw position and facing.
- A single death followed by removal.